The explore tests need tidying. The map-entry helper takes a node parameter that no caller uses. The waves test's name promises roamers it does not cover. The bestiary check confirms only the enemy's name, not that the kill count is displayed correctly. The suite should say what it tests, and the bestiary kill statistics need coverage.

EnterMap takes an optional node index and passes it to mapNodes[node].SelectOverworld(). As far as I can tell every caller relies on the default of 0, so the parameter is dead flexibility. Its comment already says the helper sends hero 1 into overworld 1. I'll drop the parameter and index mapNodes[0] directly. That matches the Summon helper in the hero tests, which does the same three steps. ExploreWavesEventsRoamersAndBoost asserts nothing about roamers, so I'm renaming it to ExploreWavesEventsAndBoost rather than pretending to coverage.

In the bestiary test, after slot.LoadDetails() only selectEnemyText is checked against enemy.name. I'll also assert that the second line of killStatsText, split on '\n', equals entry.metrics.GetMetricValue(MetricType.kills).ToString(). That ties the displayed count to the stored metric without hardcoding a number. I still need to confirm the panel really puts kills on line index 1 and formats the number with plain ToString(). If it uses grouping like "n0", the comparison breaks for large values.